The key test screen can now be built as a scene, but no test covers how it behaves. It needs a test that walks through the screen with the keyboard only. Pressing Return on a row should wait for a key, and the row should then show that key. Confirming below the rows should apply the new binding and save it under the buttonMap entry. Cancelling should restore the row and leave the binding as it was. Without this, a regression in key capture, saving or cancelling would go unnoticed.

Today the RowKeys helper only takes a KeyConfigMenu and finds the button list at the fixed path "Layout/buttonList". The key test screen is built by Scenes.BuildKeyTest with a different layout, and the test reaches it through its GuiWindow, so that path probably doesn't hold there. I'll widen the parameter to Component and find the list as the child carrying GuiListApplier. That works for both screens. I prefer it to a second helper with another hard-coded path, because any layout that has a list applier works without change. The existing key config test still passes its menu, which is a Component, so nothing else needs to change.

The new test starts from TestScene.Fresh, builds the screen and steps once so the layout exists. Return on the first row, Up, waits for a key, and I is then captured. The row must read "I". Seven DownArrow presses move below the rows to confirm. After Return, the Up InputButton's Data.buttons should be exactly I, and the Main saver's buttonMap/Up "keys" entry should be "I".

The second half covers cancel, with a tricky step. Up is now bound to I, so pressing I moves up from the confirm slot to the last row, Attack, which is index 6. Return and then J should show "J" in that row. Escape should put the row back to "X" and leave Attack's buttons as just X. That proves cancel redraws the row and never writes the pending key.